The customer-type filter code in namespace Comun no longer builds against the current shared definitions. It still uses the old plural names of ServicioClientes.tipoCliente, such as Alumnos, Clientes, Potenciales, Veterinaria and Recursos, while neighbouring code already uses singular ones such as Tercero and Financiador. It also uses outdated program-version values and the old "do not show" value for the associate panel. The filter combo, the default focused type per program version and the panel visibility should behave sensibly with the current names, so the project compiles and the screens keep working.

The combo-building method walks through a fixed sequence of customer types. For each one it checks a configuration flag and esTipoOculto, adds a label to cmbTipoCliente, and records the mapping in three places. etiquetasTiposCliente is keyed by the enum cast to int. posicionCombo maps the enum to its combo index. equivalenciasCombo maps the index back to the enum, with the shared posicion counter advancing on each entry. Every one of these references uses plural member names: Alumnos, Clientes, Potenciales, Mutuas, Pacientes, Proveedores, Terceros, Financiadoras, Trabajadores, Voluntarios. Two more, Veterinaria and Recursos, carry names of their own. Neighbouring code already writes tipoCliente.Tercero and Financiador, so the enum in use today is singular. This file is out of step and will not compile.

The fix is to point every reference at the current member. In most cases the singular form works: Alumno, Cliente, Potencial, Mutua, Paciente, Proveedor, Tercero, Trabajador, Voluntario. The financing type becomes Financiador, and the pet type becomes MascotaTutor. I could keep the plural names as aliases in the enum instead, but that would leave two spellings for the same value in dictionaries keyed by that enum. That invites confusion for little gain, so I use the current names directly. The numeric keys in etiquetasTiposCliente come from the enum itself, so they stay consistent whatever the underlying values are.

The Recursos block needs a decision, not a rename. It relies on tipoCliente.Recursos and configuration.bVerRecursos, and there is probably no current counterpart for either. I drop that block rather than invent a mapping. Because every entry draws its index from posicion, dropping it only shifts nothing before it. The replication into the database-type combo happens afterwards, so it still sees every type added. The Trabajador path at the end keeps its ContainsKey guard. Trabajador can already sit in posicionCombo from its own block, and equivalenciasCombo still needs a fresh index so the own-filter item resolves to Trabajador.

The default focus switch lists many version values, such as InicioPrograma, PortalColegio, GestionClínica and Responsive, and maps them to Clientes, Potenciales, Pacientes or Alumnos. These versions probably no longer exist under those names, since other code now compares against procuradores and abogados. I reduce the switch to CRMclinicas, which focuses Paciente. Every other version falls to the default branch and leaves tipoFoco null. The caller then has to cope with no forced focus, and I should check how null is handled there. In AjustarPanelAsociar, the comparison against MostrarPanelAsociar.No becomes NoMostrar. The meaning stays the same: the panel is visible for any value except the "do not show" one.

Other screens that use these members need the same update. The expediente tab loader, the client-filter options and the tab captions need it, along with any further callers of tipoCliente, version values or MostrarPanelAsociar. I still need to search the project for remaining plural names.

A test should build the combo under a few flag combinations and check the sequence. It should confirm that each visible type's position in posicionCombo and equivalenciasCombo round-trips, that no entry for resources appears, and that enabling own filters alongside Trabajador adds an extra index without throwing. Another test should confirm that CRMclinicas focuses Paciente and another version leaves no focus. A last one should confirm the panel is hidden only for NoMostrar.